In SettingsMaintenance, three repair paths each spell out their own copy of the message shown when there is no runtime to repair: "The tools could not be repaired, because they are not set up yet." The copies can drift apart if one is edited and the others are not. Users should always see the same wording for this case, whichever repair they start, and the wording should be kept in one place.

Three repair methods in SettingsMaintenance check for a missing runtime, either by calling `_runtime()` directly in the if or by storing it in a local `runtime` first. When it is null, each one returns `new MaintenanceReport(false, [...])` with the same sentence typed out inline. One is the whole-pass repair that keeps an `index`. One echoes issues to technicalOutput. One is the per-component repair that checks for room for that component alone. Nothing ties the three strings together, so a future edit to one would leave the others saying something else. I'll hoist the sentence into a private const beside the existing message constants such as `ToolNotStartedNextStep`, with a short doc comment, and have all three early returns use it.

It stays private rather than internal like `ToolNotStartedNextStep`, unless tests turn out to need it. The wording and the report shape stay exactly as they are, so behaviour does not change. Callers and tests that match on the literal text should still pass, though existing tests may duplicate the sentence, and that still needs a look. A useful test drives each of the three repair entry points with a runtime factory returning null and checks that each yields a failed report carrying this same single message.